The outbound-stock methods in the sales module (OutStockFact, UnOutStock, UnOutStock_Inner, UnOutStockPlan, UnOutStockFact) still declare their IDs with the old wrapper names, LargeIdValue and IdValue. The rest of the module's bill, detail and stock-bill code is moving to the standard typed-field names, t_BigID and t_ID. Callers reach these public methods by those types. Mixed names across the same call paths break signatures at interface boundaries. The outbound code should use the standard types throughout, with no change in checks, ordering or results.

Today the outbound region takes its session and invoice-detail identifiers as LargeIdValue. The invoice ID is created as an empty LargeIdValue and later set from the row's InvoiceNo with Convert.ToInt64, so this type holds 64-bit keys. UnOutStockPlan and UnOutStockFact take their seven component amounts (frame, fan, glass, board, waist, fitting, other) as IdValue. Inside the methods, the customer ID from the detail row is wrapped in a LargeIdValue before VerifyCustomerPermission runs with status 4. StartAutoFlesh gets an empty LargeIdValue as its first ID, next to the detail ID.

The problem is consistency, not behaviour. The neighbouring code in the same namespace is switching to t_BigID and t_ID in the same pass. That covers InsertStockBills, the detail Update, and the detail Delete with its QueryInvoiceDetailIdByInvoiceNo call. The shared helpers these methods call probably take the new types too: QueryInvoiceDetailsByIds, VerifyBillNotModified, VerifyBillIsClosed, BillAutoComplete and StartAutoFlesh. If this file keeps the old names, calls into those helpers and the interface declarations stop matching. I still need to confirm each helper's signature.

I'll make a straight type substitution rather than add conversions between old and new wrappers or keep both names side by side. A shim would leave two names for the same concept on one call path and push conversion noise into every caller. Everything else stays as it is: the NoInlining attributes, the order of checks, the t_Qty and t_DTSmall parameters, and the exception text. The component amounts in the two Un* methods are typed as IDs, which is unclear for quantities, but I'll map IdValue to t_ID as-is and not retype them in this change.

The edge cases come from the constructors. new t_BigID() must give the same empty value that new LargeIdValue() gave, because StartAutoFlesh relies on the first ID being empty. new t_BigID(object) is fed straight from a DataRow column that might be DBNull, so it has to accept that the way the old type did. Setting .Value from an Int64 must still work. In UnOutStockPlan the null component amounts must still turn into zero, so t_ID needs the same null-to-zero helper. I'll check these on the new types before relying on them.

Beyond this file, the interfaces that declare these methods need the same signature change. So do any callers in the service or UI layers, and anything that binds to these methods by parameter type. I'll search the solution for remaining LargeIdValue and IdValue uses on these paths so that no overload is left half-migrated.

For tests, the build is the first guard. After that I want a few behaviour tests. OutStockFact on a modified or closed bill should fail before the detail query. A missing detail row should still throw the "找不到该订单" exception. The permission check should get the row's customer ID with status 4. UnOutStock should just delegate to UnOutStock_Inner. StartAutoFlesh should receive an empty first ID and the detail ID. UnOutStockPlan should pass zero for null component amounts.